Every error-path test repeats the same checks by hand: a null result, the start of gcErrormessage, an optional line-number pattern, a closed connection and a log entry. Some tests miss the connection check, and one only looks for a substring. I want one shared assertion so every error-path test checks the same things.

The test helper now has AssertLogged. It finds the newest "User: " entry for the session's gcUserid in the error log and checks that it holds the message. Each error-path test does the rest inline, and they don't all do the same thing. The Personalbalance test never checks that gcConn is closed. The beneficiaryholding theory checks a "Error : " prefix and then uses Contains on a reason fragment. I'll replace AssertLogged with one method that takes the result, the session, the expected start and a line pattern. It asserts a null result, StartsWith, Matches when the pattern isn't null, a closed connection, and then does the log lookup as before.

The null pattern matters for beneficiaryholding, since those messages aren't asserted to carry a line number. That theory's InlineData then has to hold full prefixes like "Error : ORA-01719: " rather than fragments, which makes it stricter. Each call site shrinks to a single call. The Personalbalance test picks up the connection check, so I need to confirm that method really closes gcConn on failure.